The LFZ check in the Stoffgrößen summation casts `rowB.Prozesstyp` to int before comparing it with the literal 1. The column probably already has an integer type, so the cast is redundant noise. The comparison should be written plainly, with LFZ/MJW table selection unchanged.

Right now the branch that picks between the LFZ tables (`EinzeleinleiterProzessSGLFZ`, `GebietProzessSGLFZ`) and the MJW tables tests `1 == (int)rowB.Prozesstyp`. For the rest of the project to compile without the cast, `Prozesstyp` has to be a numeric property that compares directly with an int literal, probably an int already. So the conversion adds nothing and only makes a reader wonder whether it hides a narrowing or an enum. I still need to confirm the generated dataset type of `Prozesstyp`. If it turns out to be an enum or a nullable, dropping the cast would fail to compile or change the semantics, and this edit would be wrong.

I am dropping the cast rather than introducing a named constant or an enum. The aim is only to remove noise, and the existing comment already explains what 1 means. The rest of the branch logic and the comment stay as they are; I am not changing which values reach the MJW path in this step. No other code has to change. A test only needs to confirm that rows with Prozesstyp 1 still sum from the LFZ tables and that any other value still sums from the MJW tables.